In GameUIManager, the local variable that holds the wave banner text has a clumsy name, `waveAnimationTextTemp`. It is used in two places: the wave-start handler and the wave-cleared handler. The name is long and does not really describe the value. Rename it to something short and clear, and keep it consistent across both handlers. This is a readability cleanup only, and what players see must not change.

Two methods build a localized string and write it to the three entries of `_waveAnimationText`. The wave-start path formats `I2.Loc.ScriptLocalization.Wave_Start` with `EnemyManager.Instance.CurrentWaveNumber`. The cleared path uses `Wave_Cleared` directly. Both store the result in a local named `waveAnimationTextTemp`, and after setting the text they deactivate `WaveAnimation` to reset the animator. The "Temp" suffix adds nothing, and the name is easy to confuse with the `_waveAnimationText` field it feeds. I'll rename the local to `waveText` in both methods so they still read the same.

Each local lives only inside its own method, so nothing outside needs updating, and a plain rename cannot collide with the field because of the underscore prefix. I thought about going further and merging the three assignments into a loop or a small helper shared by both methods, since the code clearly suggests it. I'm keeping this change to the rename so it stays trivially reviewable and carries no behavioral risk. The format call, the localization keys, the index order, and the animator reset all stay as they are. No new test is needed. The real check is that the project still compiles and that the start and cleared banners still show the same localized text on all three text components, with the wave number in the start banner.